The scene method that pauses and resumes all AI is misspelled as `StoAllAI`, and a few sibling members carry similar typos (`GeMapVOById`, `DelWinWin`). Callers across HUD windows, scenes and tests trip over these names. They should read correctly without any change in behaviour.

In this window, `OnStart` calls `StoAllAI(true)` to freeze the AI while a box is open. The close path calls `StoAllAI(false)` in the two branches that do not open a chained box. The name is just a typo for "stop". The override in the game scene simply sets `BaseAIController.isStop`. I want the public name to read `StopAllAI` everywhere, so it is easy to find and does not keep spreading. A forwarding alias would be an alternative, but it would leave two names for the same thing. Since the method is an override, I rename it on the base scene class as well. Otherwise the override no longer compiles.

Every call site has to move together: the box windows, the guide/new-step windows, the dungeon and boss scenes, and the tests. `GeMapVOById` also becomes `GetMapVOById`, and its callers in the scene and in the test are updated. Behaviour must not change. The existing tests that stop the AI before checking potion healing, and that check map status after finishing a fight, should still pass.